A library read back with ReadBinaryFile does not fully come back. Its messages return, but its transactions are lost when the library is written out again with GenerateBinaryfile. ReadBinaryFile should restore everything GenerateBinaryfile writes, so a read-then-save cycle loses nothing. A file that holds some other serialized type should produce no object at all, not just fail after the fact.

ReadBinaryFile copies the bytes into a memory stream and hands them to a plain BinaryFormatter. It casts the result to SerializeLibrary, clears transactionMap and messageMap, and rebuilds messages from deserialize.messageList. It never copies deserialize.transactionBlock into transblock, so the block stays whatever it was before the read. A later GenerateBinaryfile probably writes that stale or empty block, and the transactions are gone. The fix is to assign transblock from the deserialized object next to the map clearing. The formatter also creates whatever types the stream names. The cast to SerializeLibrary happens only after that object is built and its OnDeserialized callbacks have run, so a type check after deserializing comes too late.

I'll give the formatter a SerializationBinder that knows only the types GenerateBinaryfile writes: SerializeLibrary, SecsMessage and its array, SecsItem and its array, SecsItem.ItemType, and List<SecsItem>. Any other name throws a SerializationException. I match on FullName and ignore the assembly name so files written under another assembly version still load. I still need to check whether the generic list's name in the stream matches its FullName, and whether SecsItem or SecsMessage hold other custom field types. ReadBinaryFile probably catches the exception, because the new test calls it on a file holding another type and expects no throw. Tests should cover a parse, save, read, save, read sequence that still finds S1F3 with S1F4 as its secondary, and check that a serialized foreign type's OnDeserialized never runs.